In the method that finds the hero's goods by goods ID and returns the one whose quantity property sorts lowest, a local named nQty holds the property ID, not a quantity. That misleads anyone reading the sort. The name should say what the local holds, with behaviour unchanged.

The method collects the hero's slots for a goods ID across the SKEP_NAME_PACKETFIRST skeps. It sorts them by GetEntityNumProp on GOODS_PROP_QTY, ascending, and returns the first uidGoods, or 0 when the list is empty. The local nQty is just the cast enum value GOODS_PROP.GOODS_PROP_QTY, passed as the property ID. Its name suggests an actual count, so the comparer reads as if it compares against a quantity. Renaming it to nQtyPropID fixes that. I considered inlining the cast in the lambda, but a named local keeps the comparer short and the intent plain. The other misleading locals and parameters, such as the team sum, the skill ID, and the fast-event parameters, get the same kind of rename.

This is a pure rename inside one method, so nothing outside it changes. The existing null risk on list, should the getter leave it null, is untouched by the rename. A test only needs to confirm that the lowest-quantity uidGoods is still returned, and 0 for an empty list.